Several scene builders each carry a private copy of the same small helpers: one that creates a named, optionally inactive child object under a parent, one that adds a text label, and one that makes a button with a caption and a click handler. The main menu, the pose editor, the Facebook menu parts and the game-over UI all do this in slightly different ways. The copies drift apart, for example in whether a null parent is allowed. I want one shared set of these helpers used everywhere, with no change to the objects any scene builds.

Right now the main menu builder has its own MenuObject, which creates a GameObject, parents it only when the parent is not null, and sets its active state. MenuText and MenuButton are private and built on top of MenuObject. The Facebook menu code has near-copies named Child, Label and MenuButton. Its Child calls parent.transform with no null check. The game-over UI has Label and UIButton, which go through GameScene.Make<T> instead. The pose editor calls MenuObject and MenuText directly. So there are three implementations of one idea, and one of them fails on a null parent.

I'll keep a single child-creation helper on GameScene, named Child, with a parent, a name and an active flag that defaults to true. The menu builder passes null for root objects such as "Main Camera", "Robot", "Canvas" and "MusicManager". That means GameScene.Child has to keep MenuObject's behaviour: no parenting when the parent is null, SetParent with worldPositionStays false otherwise, then SetActive. I need to check that its null handling matches, since the copy in the Facebook code had none. For the label and button helpers I'll keep the menu's versions, MenuText and MenuButton, and make them internal so the Facebook code and GameOverUI can call them as Scenes.MenuText and Scenes.MenuButton. That is probably this class's name, judging by how the other files refer to it. MenuText and MenuButton then call GameScene.Child instead of MenuObject, and MenuObject goes away.

I could instead have promoted the Facebook file's Child/Label set or GameOverUI's Make-based pair. But the menu versions already have the most callers, including the pose editor, and their names fit. Child belongs with the other GameScene object helpers such as Make. The UI-specific text and button helpers can stay with the scene builders.

Every MenuObject call in this file becomes GameScene.Child, and the inactive cases keep their false flag: ParticleAtractor, RobotGetEnergy, RobotParticleCrounch, ParticlesOnStart, RefillPopUp and LoadingVideoPopUp. The pose editor's MenuObject calls, including PanelWithText and the joint bones, switch the same way. In the Facebook code, Child, Label and MenuButton are deleted and their calls are redirected. GameOverUI drops Label and UIButton. One point to check there: the old Label went through GameScene.Make<Text>, and I'm assuming Make amounts to creating a child and adding the component, so that switching to Child plus AddComponent changes nothing. I'll confirm that before relying on it. The button's order also stays the same: the Button component goes on first, then the "Text" child label, then the listener.

For edge cases, the order in which active state is set relative to AddComponent matters for objects created inactive. The old MenuObject called SetActive before any component was added, and Child does the same, so Awake and OnEnable timing should not change for components added afterwards. Root objects must end up with no parent rather than an exception. The DontDestroyOnLoad path and the MusicManager-once check stay as they are.

A test should build the main menu and the pose editor and check the resulting hierarchy. Names and parent links should match, root objects should have no parent, the listed inactive objects should be inactive, and everything else should be active. It should also check that MenuText sets the text and that a MenuButton click calls its handler. For GameOverUI, the store's "Title" label and the "Button Close" button should still appear under the store pop-up, and the close button should still close the store.